The login domain-override code that rewrites endpoint URLs is hard to follow because its local variable names say nothing about what they hold. The loop variable over the endpoint map is called `uri`, although it is really an endpoint entry. The fetched dictionary is `d`, the inner key is `key2`, and the helper's result is `rv`. I want these renamed so that each name describes its role, with no change in behaviour. Anyone maintaining the override logic should be able to read it without working out what each variable means.

Right now the override block loops over `domainReplacements` with a `KeyValuePair<String, List<String>>` named `uri`. For each entry it fetches a `ConfigurationDictionary` via `_configuration.GetDictionary( uri.Key )` and stores it in `d`. It then walks the key list in `uri.Value` as `key2`. For every key that `d` contains, it calls `ReplaceDomains`. A non-blank result goes into `updateDict`, gets logged, and is merged back into `d` if anything was collected. `ReplaceDomains` holds its result in `rv`. That result stays null unless `RealDomain` is found case-insensitively, and in that case it is the URL with that span replaced by `newDomain`.

The problem is only legibility. `uri` is wrong, because the pair is an endpoint name mapped to a list of URL keys, not a URI. `key2` suggests a second key without saying what it keys. `d` and `rv` are opaque. I'll rename them to `endpoint`, `endpointDictionary`, `urlKey` and `newUrl`, which match the comment above the loop, which talks about endpoint dictionaries and their listed keys. I'm leaving `oldURL`, `newURL` and `updateDict` alone because they already read fine. Renaming those as well, or restructuring the loop, would widen the change beyond what is needed.

All of these names are method locals or parameters of a private method. Nothing outside this file can depend on them, so no other code has to change. I do need to catch every use. `uri.Key` and `uri.Value` appear in different places, `d` is used in both `TryGetValue` and `Merge`, and `rv` is both assigned and returned. A missed reference would fail to compile, so the build will catch any stragglers. I also need to keep the wrapped continuation of the `string.Format` call correct after renaming `rv`.

Behaviour must stay identical. The null return when the domain is absent, the skipping of keys the dictionary lacks, the whitespace check, the log text and the merge-only-when-nonempty rule are all untouched. No new test is strictly needed. If any coverage exists, it should already check that a URL containing the real domain is rewritten and merged, that a URL without it is left unchanged, and that a missing key is ignored. Those checks should still pass unchanged.